The comms code around message parsing and building has drifted out of step with its own identifiers. A local in GetRTCCounterFromDateTimeMessage is misspelled, and several comments refer to names that do not match the code they describe: the user-ID limit, the username length limit, the sensor type that is rejected, and the fallback calibration status. There are also a couple of redundant casts. Readers are being sent looking for symbols the checks don't use. Please bring the spelling, comments and casts in line with the real identifiers, without changing any behaviour.

GetRTCCounterFromDateTimeMessage builds its expected reply length into a local called ExpectedMessageLecnth. It sums OPTION_READ_DATA_START_INDEX, NO_OF_HEX_CHARS_PER_U32 and CHECKSUM_STRING_LENGTH and throws an ArgumentException when Message.Length differs. The logic is fine, but the name is a typo and gets in the way when searching. Renaming it to ExpectedMessageLength is purely local: it is declared, assigned and compared within the method, so nothing outside it can depend on it.

The comments are the bigger problem. Next to the user-ID range check, the comment says values at or above USER_ID_MAX are rejected, but the comparison is against PGAUserID.MAX_USERS. In the username writer, the note about the Byte-cast length prefix names USER_NAME_MAX_LENGTH, while the guard uses PGASettings.MAX_USERNAME_LENGTH. In the sensor-options parser, the comment says PGA_CATALYTIC is rejected "even though it is a defined type", but the condition actually rejects undefined values and PGASensorType.TYPE_MAX. The summary on CalStatByteValidFlagValues says unlisted bytes map to PGA_CAL_STAT_UNDEFINED. The matching summary on ReadCalibrationStatus elsewhere names SENSING_SENSOR_NO_CAL_POINTS as the initial value. Both should name CAL_UNKNOWN, which is probably what the default branch assigns. I want to confirm that against the rest of the switch before editing the comment. Each of these comments steers a reader to a symbol the code does not use, and the PGA_CATALYTIC one says the wrong thing about which value gets rejected.

I could just delete the stale comments. But they carry real information: the enum can define values at or above the limit, the length prefix only works while the username limit fits in a byte, and a bad checksum means the initial status is never returned. Keeping them and fixing the names preserves those warnings. Changing the checks to match the comments is clearly wrong. For example, rejecting PGA_CATALYTIC would alter behaviour that callers presumably rely on.

There are also two casts I want to drop. The username guard casts PGASettings.MAX_USERNAME_LENGTH to int. That is only needed if the value is an enum member. If it is an integer constant, the cast is noise. I need to check its declaration first, because removing the cast from an enum member would break the build. In the calibration-status reader, ReadVal is assigned from a cast to CalStatByteValidFlagValues, so it is probably already declared with that type, and casting it again in the switch does nothing. I'll confirm the declaration before removing it.

I'll fix the ReadCalibrationStatus summary in the other file along with the rest, so the same fallback is named consistently in both places. A quick search for the old names (USER_ID_MAX, USER_NAME_MAX_LENGTH, PGA_CAL_STAT_UNDEFINED, SENSING_SENSOR_NO_CAL_POINTS, and PGA_CATALYTIC in comments) should catch any other stale references.

Since behaviour must not change, tests should pin down what already happens:
- A date-time reply whose length differs from the expected sum throws.
- A user ID at PGAUserID.MAX_USERS is rejected.
- A username one character longer than MAX_USERNAME_LENGTH is rejected, while one exactly at the limit is accepted.
- A sensor-type byte equal to TYPE_MAX throws.
- An unlisted calibration status byte maps to the fallback rather than throwing.
If these pass before and after, the cleanup is safe.